When two downloads run at the same time, one of them can end up using the other's transfer operation, so a file gets the wrong content or the wrong one is disposed. Each download should write only its own file, correctly.

The manager keeps the current transfer operation in the `_downLoader` field. It reads the file size and chunk support through that field, downloads every segment through it, and disposes it in `finally`. If another download replaces that field partway through, the first download goes on through someone else's operation. I suspect the field is shared beyond one manager instance, but that needs checking. To fix it, I capture the operation in a local `downLoader` and use only that from then on. That includes passing it into `DetermineNumberOfSegments` and disposing it. I still assign the field, so anything that reads it keeps working.

In the operation, the segment copy writes wherever `_fileStream` happens to sit. I'll set `Position` to `segment.StartPosition` first, so each segment lands at its own offset whatever was written before. Also, if `new FileStream` throws in the constructor, `_res` is already open and never gets closed. I'll close it and rethrow. The test holds one HTTP download open on the server while a second manager downloads a file share. It then checks that both succeed and that the held file's bytes match the server's.